In the EasyAdd service decorators, a fault handler that asks for a retry does not get one. The retry path only runs when the handler returns DecoratorContinueProceedWithReplacementResult, and in that case the decorator calls the member again instead of using a replacement result. A handler that returns TryAgain after a failed GetNewItem, Insert, CompanyFile or Application call should have that call run again. A handler that asks for a replacement result should not trigger a retry. Without this, retry-on-fault handling silently does the wrong thing across location, referral source, shipping method, job and the other EasyAdd services.

Each decorated member in this location decorator wraps the inner call in a try/catch. On an exception it calls InvokeServiceFault with the IEasyAddLocationService type, a member name and the exception, and gets back a DecoratorFaultContinuationAction. When that value equals DecoratorContinueProceedWithReplacementResult, the member casts this to the declaring interface and calls itself again. For GetNewItem and Insert that interface is IBaseEasyAddService of ILocation. For CompanyFile it is IService, and for Application it is IServiceBase. So the code re-enters the decorator, which is a retry, but it does so for the continuation whose name asks for a replacement result.

The cause is the wrong enum member in the comparison. The body of the branch is right for a retry, so I want to keep it and test the condition against TryAgain. The other way would be to keep the condition and make the branch return a replacement result. That does not fit. The branch has no replacement value to hand back, and the comments in these decorators already describe this path as a retry that passes through the decorator again. Fixing the comparison puts the code in line with its own documented intent.

The same four comparisons appear in every EasyAdd decorator, and they are all the same. The referral source, shipping method and job decorators carry them, and probably others too, so each one needs the same edit to avoid leaving some services with the old behaviour. Where the member name is a composite string, such as "VALNEVIK.Huxley.API.Services.Core.IServiceCompanyFile" or "...IServiceBaseApplication", it goes to the handler unchanged. Only the continuation test moves. I also need to check what happens after this if block. Once the retry no longer claims DecoratorContinueProceedWithReplacementResult, that value falls through to whatever the code below does with it. I should confirm that path handles it sensibly and does not simply rethrow or drop it.

One edge case deserves attention. A retry re-enters through the decorator, so a handler that always answers TryAgain nests without limit, as the comments point out. Right now that is hard to hit, because almost no handler returns the replacement-result value expecting a retry. After the fix, the retry path becomes reachable for handlers that really do retry. Bounding it is a separate concern, and this fix does not address it.

Tests should cover each of the four members on at least one decorator, and ideally one member on each EasyAdd decorator. First, use a fake inner service that throws once and then succeeds, with a handler that returns TryAgain. The caller should get the second result, the inner service should be called twice, and the handler should be called once. Second, use a handler that returns DecoratorContinueProceedWithReplacementResult. The inner service should not be called again. Third, the handler should receive the decorated service type and the expected member string.